The film form's code uses names that say the opposite of what the values hold, which makes the child-lock filter and the save routine hard to read and easy to break. The variable named as the lower age bound actually holds the upper bound (and its -1 turns the age filter off), and the one named as the upper bound holds the lower bound. In the save routine, the flag called "error" becomes true when the write succeeds. Names and comments should match what the values mean. The form's behaviour, the child-lock filter and the save result must stay exactly as they are.

In the load code I read the child-lock bounds with two calls to Kindersicherung.GetKinderSicherungAlter. The call with true goes into iAlterVon, which sounds like a lower bound, yet it is the value tested against -1 to switch the age filter off and the one passed as the high argument to SetFskFilter. The call with false goes into iAlterBis and is passed as the low argument. The comment beside them says the lower bound is -1 when the filter is off, which contradicts the code. So the SQL fragment stored in _szFsk is probably correct, but anyone reading it would think the bounds are swapped and might "fix" them into a real bug.

I rename them to iMaxAlter and iMinAlter and correct the comment so it says the upper bound is -1 when the filter is off. I keep each value where it goes now: the -1 test stays on the value from the true call, and SetFskFilter still receives the lower bound first and the upper bound second. Its inclusive F_INDEX >= low AND F_INDEX <= high condition over T_FSK does not change. I could swap the arguments in the call and keep the old names, but that puts the mistake in the call and leaves the names wrong. Renaming the variables keeps the generated text byte for byte the same. In SetFskFilter I return the built string directly rather than through a temporary variable that adds nothing.

SaveRecord has the same kind of problem. bError starts false, is set true after a successful insert (once _szAktuellerIndex has been updated from TableFilme.GetLastNr) or after a successful UpdateRecord, and the failed-write branch runs when it is still false. Renaming it bOk makes that branch read the way it behaves. Nothing else about the flag changes: GetScreen rejection, the untouched bDataChanged and bRecordExist on failure, and the return value all stay as they are. This fits the cleanup going on nearby, where magic numbers, the hard-coded version string, the default database path and the repeated T_FILME column list are being replaced with named constants.

Since nothing here should change behaviour, a test should pin down that for a given low and high, SetFskFilter still returns the same fragment with the low value in the >= part and the high value in the <= part. It should also check that when the upper bound is -1, _szFsk is empty. For SaveRecord, a failed insert or update should still return false and leave the flags as they were, and a successful one should still report success.